The SUNAT IGV agents view no longer builds, because its fetch queries still pass the timeout under the old parameter name `TimeoutSeconds`. It should compile against the renamed query parameters and keep the same 90-second limit, so the agents lookups keep working through the SOL login window.

In SunatIgvAgentesView, each request is mapped to a SolFetchQuery with a key, a description, a SolMenuTarget built from the request's Description, MenuCode and MenuText, and then named arguments for PagePath, Endpoint, Body and a timeout. That timeout is passed as TimeoutSeconds: 90. SolFetchQuery's named parameters have been renamed. The Buzón and Honorarios views, along with others, are being moved to the new names in the same pass, and Honorarios now passes ScriptTimeoutSeconds: 90 where it used to pass TimeoutSeconds. This call therefore probably no longer binds, and I only need to rename the argument here.

I'll keep the named-argument style and the value of 90, and leave the positional key, description and target alone. PagePath, Endpoint and Body keep their names, as the Honorarios call shows. A build is enough to confirm the fix. A test could check that the queries built from the requests carry a 90-second script timeout and the expected PagePath, Endpoint and Body.